The request/response helper in the software remediation plugin has become hard to read and maintain. Its logger is created under the SoftwareDiagsHelper type, so its log lines get attributed to the wrong class. Its own members are reached everywhere through casts to its interface, and it uses throwaway local names such as temp, command_ and tmpRebootRequired. Please tidy the class so logs name the right source and the code reads plainly. Keep the behaviour the same: the same messages are built, the same records are saved and updated, and scan cancellation waits the same way.

The class declares RecordId, CancelScanEvent and SecurityScanCompleteMessage as public auto-properties, and SendTerminateOrCancelScanMessageToSre, ConstructNewExternalCommand and SetLatestAntivirusScanSessionExpired as public methods. Even so, almost every use inside the class goes through `(this as IRequestResponseHelper)`. These members are public instance members with bodies, not explicit interface implementations, so the casts resolve to the same members. The cast only adds noise. It also adds a hidden null path if the type ever stopped implementing the interface. I can call the members directly.

The logger is built with `LogManager.GetLogger(typeof(SoftwareDiagsHelper))`. This class is the request/response helper, not the diags helper. Anything it logs, such as "Sending {command} command to the SRE process.." or the antivirus session updates, is filed under the other class, which confuses anyone filtering logs. Passing `typeof(RequestResponseHelper)` fixes that. I'm inferring the class name from the interface and the usage pattern, so I need to confirm it. The change only affects the logger's category. Message text stays the same.

The local names hide intent. In ConstructErrorResponseMessage, command_ holds the command mapped for the UI: Fix, FixComplete and FixStatus become FixUIStatus. uiCommand says that. In the progress and complete builders, temp is the current task string, so it becomes currentTask. In the DIY network path it is the hit count read from the HitCount key, so it becomes hitCount. tmpRebootRequired becomes rebootRequired, and fixtunePerformance gets normal casing. Each rename stays inside its own method, so nothing leaks outside it.

SecurityScanSaveAndCheckForFixAvailability reads the RebootRequired value into temp at the top of the method and uses it once, inside the AntiVirus initializer. I'll inline that lookup next to the other DictionaryUtility calls in the initializer. It then reads the same way as its neighbours, and one more vague temp is gone. The lookup runs against the same message dictionary in the same method, so the value is unchanged. The only difference is that it now runs inside the object initializer.

I considered going further, for example pulling the repeated "read key, fall back to existing CurrentTask" logic into a shared method. I'm deciding against it for now. This pass should be a behaviour-preserving cleanup that is easy to review, and adding structure would widen the review surface. The blocking `.ConfigureAwait(false).GetAwaiter().GetResult()` calls also stay as they are. Changing them would alter threading behaviour, which I don't want to mix into a rename.

Because only names and receivers change, I mostly need to confirm that existing tests still pass and that nothing outside relies on the old locals. Locals can't be referenced from outside, but I should check that no test mocks the interface while also asserting against this concrete class. If tests don't already cover it, a test should pin down three things. RecordId goes from 0 to the value returned by SaveDIYNetworkAnalysisAsync, and later the update path receives that same id. The completion path resets RecordId to 0. SetLatestAntivirusScanSessionExpired clears RecordId and SecurityScanCompleteMessage in its finally block even when the store throws.